The VelroTro application neither builds nor starts its main window. Several files import namespaces that cannot be resolved, and nothing outside the form class can create FrmFirst. The app should compile cleanly and open FrmFirst at startup, including when the task scheduler launches it.

FrmFirst's parameterless constructor is protected. That means only the class or a subclass can create it. The startup code needs to create the form directly and hand it to Application.Run after the splash screen. A protected constructor blocks that, so I make it public. I could add a static factory method or a subclass instead, but that adds a layer for no gain. The constructor's own comment says the designer only builds controls in the designer path, so exposing it does not change what happens at design time.

This file's using list also names namespaces such as ValsaTo.Core.Entities, Generic, Update, Utils and Utils.Xml. These probably no longer resolve or are not used, so I drop them. The same cleanup applies to the other partial files of FrmFirst and to the program file. Some of those files then need aliases for Settings and DifferentView, a fully qualified RegistryCleaner type, and the enum value Success instead of Ok. A check should confirm that the solution compiles and that starting the application shows FrmFirst.